The appended download types in the signer API enum (MarksInDocument, Print, WithSignatures and the rest) can end up with the same numeric value as existing download types. Requests for them then get treated as a different download. Each new member should have its own value, and the alias names should keep mapping to their existing targets.

Right now the alias members (PrinterFriendly, Signed, Cms, RubricSigningTags) come right after None, and the appended members follow them. In C#, a member with no explicit value takes the previous member's value plus one. So MarksInDocument becomes SigningTags + 1, not None + 1. That probably lands on an existing member that follows SigningTags, and the next appended members go on to shadow whatever comes after it. The aliases themselves are fine, because their values are pinned to their targets.

Renumbering the appended members with explicit values would also work, but it is fragile. The simpler fix is to move the alias block to the end of the enum. Then the appended members continue from None. The aliases still resolve to their targets, because each one is assigned explicitly and does not depend on where it sits.

I should check whether None really holds the highest original value. If it does not, the new members could still collide, and explicit values would be needed. I also need to look at the callers that switch or map on these values. A test should assert that each appended member differs from every original member, and that each alias equals its target.